When the "stop on negative balance" setting is on, entering a new row on a sales invoice or a warehouse transfer with the same stock code as an existing line ends up adding to that line. The operation is then refused, and the new row is dropped, but the earlier line can keep the raised quantity and amount. The earlier line should go back to exactly what it was before.

Separately, on a warehouse transfer with no lines, typing a general discount amount should keep that amount and leave the rate at zero, whether prices include VAT or not. Today it does not hold reliably.

The user-visible behaviour is this. A line for STK1 already sits on the document with quantity 3, price 10 and amount 30. A new row gets STK1 typed into the stock code column. The document treats that as one more of the same item on the existing line, which makes 4. With a zero balance that gives the negative-balance warning, which reads "Stok Kodu: STK1\n-4 Eksi bakiye". Because stopping is enabled, the new row must disappear. What has to be guaranteed is that the earlier line is not left at 4 with a larger amount.

I suspect the merge step writes the increased quantity and recalculated amount into the existing list item before the balance check runs. The rollback then only removes the new grid row and never restores the previous line. I still need to look at the merge and check order in both the sales invoice screen and the warehouse transfer screen. The transfer probably has its own copy of the same logic, so fixing only one screen would leave the other broken.

There are two ways to fix it. One is to remember the old quantity and amount and put them back when the check refuses the change. The other is to run the balance check on the prospective total before touching the existing line. Checking first is cleaner, because nothing needs undoing and the derived totals are never recalculated from a half-applied state. If the screens are structured so that the check only sees the line after it is updated, I will snapshot and restore the values instead. Either way, the amount must come back along with the quantity, since a restored quantity with a stale amount of 40 is just as wrong.

The discount issue is a separate problem on the transfer screen. With no lines, the general discount amount handler converts the amount into a rate against the document total. That total is zero, so the conversion probably divides by zero or rewrites the amount from a zero base. The result should be that the amount stays at what was typed and the rate stays at 0. This has to hold both when the VAT-inclusive checkbox is on and when it is off, since the two paths likely compute the base differently. The guard belongs where the base is used, so that an empty document skips the rate calculation rather than producing a bogus value.

For tests, each screen gets a case with the stopping setting on. Each one pre-loads a line of STK1 at 3 × 10, adds a new row with STK1, and lets focus leave the grid. It answers the warning with OK, asserts the message text, and then asserts that exactly one line remains with quantity 3 and amount 30. On the sales invoice I can add the first line through the existing KalemEkle helper. On the transfer I add it straight to faturaKalemList with depot 1, and the transfer price setting is 0 so price lookups do not interfere.

The discount test opens an empty transfer and loops over VAT included and excluded. Each time it sets the amount spin edit to 5 and raises seGenelIskonto1Tutar_Validated. It then checks that the amount is still 5 and the rate is still 0.